The engine's pending event queue is read and changed from the UI thread and the engine thread with no coordination. Adding or removing an event during a run can corrupt the queue or make the engine drop the wrong event. GetEventQueue hands out the live list. Two related faults come up too. Loading a different file while a run is active discards the user's added events even though the load is refused. Saving during a run writes each user-added event twice. Checking a config that was loaded from a string throws. All of these should behave correctly while a simulation is running.

The class comment says public methods may be called while the engine thread runs, and that the queue and state are shared without locks. AddEvent walks m_PendingEvents and inserts by TS. ClearEventQueue and RemoveEvent change the list directly. The processing loop reads m_PendingEvents[0] and later calls RemoveAt(0). GetEventQueue returns the list itself. So a user can insert an event ahead of the head while the engine is handling it. RemoveAt(0) then deletes the user's new event and leaves the handled one in place. A caller enumerating the returned list can also hit a modification mid-iteration.

I'll add a private m_QueueLock and take it around every write of the queue: the insert in AddEvent, Clear, Remove, the reassignment to m_ProcessedLegacyEvents before DoMFire1b, and the clear on stop. GetEventQueue will return a copy taken under the lock. In the processing loop I read the head under the lock and treat an emptied queue as null. Afterwards I remove the handled event by reference, not by index, because another event may have become the head in the meantime. The periodic reschedule goes through AddEvent, which takes the lock on its own. That call happens after the remove has released the lock, so nothing is held across it.

I won't do the debug logging and raise_OnEngineEventQueueChanged inside the lock. A listener could block on a thread that is itself waiting for the lock. So AddEvent snapshots the queue into an array under the lock and logs from that array once the lock is released. Making the list a concurrent collection is a possible alternative, but it doesn't fit sorted insertion at an index. It also wouldn't make the read-then-remove step atomic. A single lock is simpler. The rest of the engine state stays unlocked, and the class comment should say so precisely.

The user-added event lists have a separate problem. When LoadConfig gets a new filename, it clears the m_UserAdded… lists before it knows whether the load goes ahead. If the engine is not STOPPED, the load is refused, and those events still belong to the running config. I'll clear them only when the state is STOPPED. In the path that reloads the config after a run (when m_CurrentTime is nonzero), the user-added events are appended to m_Config unconditionally. If the engine isn't STOPPED, the reload doesn't happen, and m_Config already holds those events, so they get added a second time and a save writes them twice. I'll track whether the reload actually succeeded and copy the events in only then.

In the routine that compares the in-memory config against the file, MFireConfig.LoadMFire returns null when there is no file to read, as with a config loaded from a string. Calling Save on null throws. With a null-conditional Save, the temp file stays empty. The config in memory then compares as changed, which is the right answer. The Dispose call already uses the null-conditional form.

Tests should pin down three things. First, save during a run, after adding an airway normal event while the engine is not STOPPED. Reloading that file should give each event exactly once, so three where two were saved before the run. Second, an event added from another thread while the engine processes the head must survive, and the handled event must be gone. Third, GetEventQueue must return a list that doesn't change as the engine runs. A LoadConfig of a different file during a run should also leave the user-added events in place.